In the custom DevExpress editors in RenleRix.Common.ControlLibrary, the handler for the injected "复制" (copy) context-menu item is named ExTextEdit_Click, even in controls that aren't text edits. The name misleads readers. The handler should be named for what it does, the same way in every control.

Each editor control hides the context-menu entry at index 2. It then inserts a "复制" DXMenuItem at that index, which reuses the hidden item's image. The click is wired to a private method called ExTextEdit_Click. When the text is not empty, that method copies it to the clipboard. The name looks copied from the text-edit control into every other editor. It describes the original host class, not the action, so anyone reading a non-text control has to open the method to see what it does. I'm renaming it to CopyMenuItem_Click. That name says it handles the copy menu item, and it stays correct in every control.

The method is private and is only referenced where the DXMenuItem is built in the constructor. So the rename touches just the declaration and that one EventHandler, and behaviour does not change. I'm applying the same rename in the sibling controls so they stay consistent. In the date editor, the focus handlers still carry a leftover ExDateNavigateEdit prefix, so I'm fixing those too. There's nothing new for a test to cover. The build should succeed, and the copy item should still copy non-empty text.